Messages are lost when two threads enqueue into `ByteQueue` at the same moment. The program has several producers, such as state transitions and sensor or serial handlers, and a dropped or overwritten entry means a state or log message silently disappears. The queue should keep every message, whichever thread sends it and however the sends interleave, and a test should prove this. The logger tests also only cover a sparse record. They should also confirm that a row filling all twenty data columns is written in full, with each value in its expected format.

`ByteQueue.Enqueue` checks `count >= capacity`, writes at the tail, advances it and increments `count`. `Dequeue` clears its shared `returnArray` and reads from the head. None of this is guarded. Two threads can read the same tail, write into the same slot, and both increment `count` through a non-atomic read-modify-write. Entries get overwritten or the count drifts. One caller in the state machine already enqueues inside `lock (programLock)`, but relying on every producer to take the same lock is fragile. Other producers probably do not take it, and I still need to check them.

Making `Enqueue` and `Dequeue` synchronized on the queue instance puts the guarantee where the data lives. Callers don't need to agree on an outside lock, and the existing `programLock` stays valid. `Dequeue` also needs this, because it mutates the head and the shared `returnArray` and would race with a concurrent `Enqueue`.

The test starts two threads behind a `Barrier` so their sends truly overlap. Each enqueues 200 one-byte messages, 'A' or 'B'. After joining, it drains the queue while `Count > 0` and asserts exactly 200 of each letter. A single run can pass by luck, so the test repeats this over 20 fresh queues. Order between the threads is not asserted, only that nothing is lost or duplicated. One thing to check is that the queue's capacity holds 400 entries. Otherwise the full-queue branch in `Enqueue` would make the test fail for a reason unrelated to the race.

For the logger, I extend the existing test with a second write. It carries a comment plus all twenty column numbers, each paired with 1234.5. The assertions then check the earlier "Logger record" line as the second-to-last line, ending in its nineteen trailing tabs. The last line must end with "Full row" followed by twenty "1234.500000" fields, each tab-terminated. This pins down that a full-width row is neither truncated nor misformatted.